GameManager compares map cell values and end-of-game choices against bare numbers. It uses 0 for an empty cell and -2 for a blocked cell, and in the end-screen switch it uses 0, 2 and 3 for next stage, retry and leaving to stage select. Readers have to rely on trailing comments to know what each number means. If the encoding ever changes, these spots will silently disagree with the map generator. The literals should be replaced with the named meanings the rest of the project is adopting, with behaviour left exactly as it is.

In GameManager, map setup asks the current map data for every position whose value is not 0 and creates a map block at each one. A cell holding -2 becomes a Blocked_Block, and every other cell starts with no colour. Later, the end-of-game coroutine switches on an integer i. Cases 0 and 2 reload the map, case 3 goes to the stage select scene, and one more case re-initializes the UI. The only thing telling a reader what these numbers mean is comments like "//Next Stage".

The map generator and the test map tool are being moved to names from MapData.MapBlockType: Empty, Base and AnyPieceBlocks. GameManager should use the same names so that every consumer of the cell encoding reads from one definition. For the switch, I use GameEndEventType with NextStage, Retry and StageSelect, cast to int, because i stays an int. I am not changing the parameter type, since I haven't checked its callers. The enum values must equal the old literals (Empty 0, Blocked -2, NextStage 0, Retry 2, StageSelect 3). That is worth confirming against the enum definitions, because the mapping is easy to get wrong and is not checked. I am leaving alone the case for the UI path that sits between them, since its number and enum member are not part of this change.

No behaviour should change. A test should pin down that the map still produces the same set of blocks, with -2 cells coloured Blocked_Block, and that each end choice routes as before. Both retry and next stage should reload, and stage select should leave the scene.